Launching the coordination module breaks when a project or LV name contains spaces: the names are split into several arguments and the wrong project or LV opens. The launcher can also hang while waiting for the module to exit. Names with spaces should arrive intact, and the launch should finish reliably.

GetBaukoordinationParameters joins "-sgtrue", "-p" and "-g" directly with p.Id.Name and p.Id.LeistungsverzeichnisName, with no quoting. A name like "Neubau Halle 2" therefore reaches the module as three separate tokens. The fix is to wrap each value in double quotes in both branches: with a project name, and with only the LV name. The doc comment example has to be updated to match. I am keeping the existing string-building style instead of moving to an argument list, so the call site does not change. A test should check the exact strings for both branches and include a name containing spaces.

The start info probably redirects standard output. If so, calling WaitForExit while nobody reads the stream can deadlock once the module fills the pipe buffer. Calling proc.StandardOutput.ReadToEnd() before WaitForExit drains the stream first. The output is discarded, which is fine because nothing uses it. I still need to confirm that the redirect flag is actually set, otherwise ReadToEnd will throw.